When an ally hero (not the player's own hero) fires a missile attack in a fight, the shot should damage the enemy where it lands and leave nothing behind at its launch point. This behaviour needs a regression test so it stays in place.

The test file already covers the player's own blows. The `Hit` helper drives one skill and its clip, and the hit event lands afterwards. Nothing checks an ally's ranged attack, so I want a case that sets up a fight with `Fight()`, then clicks `HeroSkill/3` and `btnNext` so the round runs. It records the enemy's HP through `Info(Enemy).GetHeroHp()` and then sends `HeroAttack2 3` to the ally's `cha` object under `herowindows/OneTeam/Hero2`.

The test should pin down two things. First, the enemy's HP ends up lower, which means the missile's hit was applied. Second, `MissilePoint` under that ally has zero children afterwards, so the projectile left its spawn point and was not orphaned there. I compare against the HP taken just before the send, not a fixed number, because the exact damage depends on seeds and stats. Whether Hero2 is always present in this fight setup still needs a look. If the ally path does not resolve, the test would fail for the wrong reason.